The server proxy's method for finding the kingdom at a world coordinate has the unclear name `GetKingDomByWorldCoord1`. It sits next to `GetKingIDByWorldCoord`, and the trailing "1" does not say how the two differ. Callers in the fog, cell and map-layer code cannot tell what they get for a coordinate with no kingdom. I want a name that states the method's fallback behaviour, with no change to what it does.

`GetKingDomByWorldCoord1` first calls `GetKingIDByWorldCoord`. If that returns the `Int32.MinValue` sentinel, the method substitutes another value, probably the player's own kingdom. That fallback matters to every caller. In `HexCell`, three places compare the result with `GKGameVO.kid` to decide whether fog covers a viewed cell. `MapFogProxy.IsSameServer` makes the same comparison. The buffer's `GetCell` and `HexLayer`'s kingdom-switch notice check also use it. If a coordinate with no kingdom resolves to the player's own, it counts as "same kingdom" and is not fogged on those grounds. Nobody can see that from a name ending in "1". I'll rename the method to `GetKingDomOrOwnByWorldCoord` so the name says it returns the kingdom at the coordinate, or the caller's own.

I'm doing a plain rename rather than keeping the old name as an obsolete alias. All the call sites I know of change at the same time: the three in `HexCell`, plus `MapFogProxy`, `GetCell` and `HexLayer`. A leftover alias would just keep the unclear name alive. Before finishing I still need to search the project for any other reference, including string-based lookups. The body, the arguments and every comparison stay as they are, so behaviour must not change. A test should pin down that a coordinate the raw lookup maps to `Int32.MinValue` gets the same kingdom id after the rename as before. It should also check that fog decisions for viewed cells of foreign kingdoms are unchanged.